Code in the Common application layer uses bare `Convert` to turn dictionary query parameters such as itemNo, try_flag, itemNoType and transNo into strings. The same holds for topNum, query and the SMS send-time settings. In this namespace the bare name probably no longer resolves to the framework converter, so these calls break the build or bind to the wrong type. Item lookups and message settings must compile again and convert values exactly as before.

GetItemsByBaseWhere reads itemNo, try_flag, itemNoType and transNo from dicQueryParams through unqualified `Convert.ToString`, falling back to "" when a key is missing. The code sits inside namespace EVMETOR.ESHOP5.Application.Common. C# looks for a simple name in the enclosing namespaces, innermost first, before it consults the top-level `using System`. So a type called Convert in this namespace or any parent namespace would shadow System.Convert. That is probably what is happening, and the sibling files that read topNum, query and the saleSMS begin/end times fail the same way.

I will fully qualify every call as `System.Convert`. A file-level alias would not help: top-level usings are consulted only after the members of the enclosing namespaces, so the shadowing type would still win. Renaming the other type would reach well beyond this task. Qualifying the calls keeps the behaviour identical. `ToString(object)` still yields "" for null and for the "" fallback. transNo is still trimmed and upper-cased before the comparison with "PO". The ToDateTime and ToInt32 conversions are unchanged too.

Every unqualified `Convert.` in the Common files needs the same edit, and any remaining occurrence still needs a look. I also need to check that a using removed elsewhere was not what pulled the conflicting type in. A test should pin down three things. Missing keys give empty filters. A transNo of " po " still takes the PO branch. A missing topNum still defaults to 20.